The installer's outgoing HTTP calls are set up in three places. AltevoHUB calls, licence calls and the service checks each build their own proxied client with their own timeout. They should all share one client, so proxy handling and the timeout behave the same everywhere.

Today AltevoHubService builds its own static HttpClient on a SocketsHttpHandler with InstallerProxy.Current and a five-minute pooled connection lifetime. Its RequestTimeout is a fixed 150 seconds. LicenseService repeats the same handler setup with 60 seconds, and InstallerService has a third copy. That means three connection pools and three copies of the proxy wiring to keep in step. I'll make InstallerService.Client internal and have both services point at it through a private Client property. AltevoHubService.RequestTimeout stays public but becomes Client.Timeout, so messages built from it report the limit that actually applies. LicenseService's failure description passes Client.Timeout in the same way.

The main risk is the timeout. Whatever InstallerService sets now governs AltevoHUB downloads, where the limit covers waiting for the answer to begin, and it also governs licence calls. I still need to check that value against the old 150 and 60 seconds. A test should pin down that RequestTimeout equals the shared client's timeout.